When building a UCI/CVL/NDML export, a failure partway through, such as a non-individual client missing its FATCA flag, leaves the records already built and a success summary in the output lists. A caller can then ship a partial file that looks successful. On failure, no records and no success summary should come out, and the error lines should remain.

Today the catch block in UCICVLNDMLIndAndNonInd logs the exception and adds "Error While Writing Detail" to UCCError. Its comment says that whatever was already added to UCCError and to the output lists stays in place. Individuals are processed before non-individuals, so when a later non-individual throws, UCCData already holds the earlier individual's record. UCCSuccess may also hold a summary line. Callers that look at those lists can't tell the export failed. I'll empty UCCSuccess, UCCData, UCCNonIndData and UCCNonIndRelatedPersonDetailData right after logging the exception in the catch, before the error line goes in. I'll leave UCCError alone so the validation messages gathered before the throw still get reported. I'll rewrite the comment to match. Any code later in the catch that depends on IndDetail probably still works, but I need to check it doesn't refill the lists.

For the test, I'll extend the existing non-individual case. I'll add the individual columns and a valid individual row, then null the non-individual's FatcaFlag. The test should assert that UCCData is empty and that no UCCSuccess entry ends with "Success".